The test comments start with internal codes such as "J7:", "J20:" and "J25:". These refer to a numbering that readers of the tests cannot look up. The comments should describe the behaviour in plain words, so that each test explains itself without reference to that list.

In this test file, three comments begin with a code. "J7:" sits above the label screen's Session queue test, "J20:" above the parser client test, and "J25:" above the Goods Out/Goods In package test. The rest of each comment already says what the test checks. The code only points at an outside list, and nothing in the tests explains it. It will go stale as tests are dropped or moved, and the codes are being stripped from the other test files at the same time. I simply delete the prefix and capitalise the next word. No test body or assertion changes.

Other files need more care. In places where the code was the only thing naming the screen, as with the Slidemate dongle test and the verify scans test, the sentence has to name the screen or device itself. Here each remaining sentence already names its screen, so deleting the prefix is enough. Because only comments change, there is no new test to write. The existing tests should still build and pass as before.